In the edit-preset dialog's available-options list, a Ctrl-click or Shift-click on an item does not add to the selection, because the press handler selects that one item first. Users should be able to multi-select catalogue options with the usual modifier keys.

Today AvailableOptionsItem_PointerPressed checks whether the pressed control's DataContext is an EditPresetViewModel.HubOption. If it is, the handler calls SelectNewOption on every press, whatever keys are held. A Ctrl or Shift press therefore first collapses the selection to the single item, and the list control then applies its modifier logic to that collapsed state. The items are now catalogue ModOption objects, and the view model exposes SelectedAvailableOption. So I will match on ModOption, assign SelectedAvailableOption directly, and only do that when e.KeyModifiers is None.

The alternative is to handle the modifier cases in code myself. I would rather let the list do Ctrl and Shift, since it already handles toggles and ranges. The right-button check after this is untouched, so a context menu still opens on a right-click. A right-click with no modifier still selects the item first. A test should pin down three things. A plain press selects only the pressed option. A Ctrl press or a Shift press leaves SelectedAvailableOption as it was. A DataContext that is not a ModOption is ignored.